Pasting a screenshot into the follow-up box does nothing when the clipboard holds only an image. Ctrl+V and Shift+Insert have no effect, and the context menu's Paste entry is greyed out. Copying a screenshot and pasting it as follow-up evidence should work from every paste route. Pasting ordinary text into the box must keep working as it does today.

Right now I hook the follow-up box through `DataObject.AddPastingHandler`. When the pasted data has a bitmap, `FollowUpBox_Pasting` reads `Clipboard.GetImage()`, cancels the paste and hands the image to `viewModel.SetFollowUpScreenshot`. That works only if the TextBox actually starts a paste. A TextBox probably decides whether `ApplicationCommands.Paste` can execute by checking for text on the clipboard. With an image-only clipboard the command is disabled, so the Pasting event never fires. That would explain why the context menu item is greyed and the keyboard shortcuts are silent.

So I need to step in at the command level instead. A preview CanExecute handler, registered through `CommandManager`, reports Paste as executable whenever `Clipboard.ContainsImage()` is true. A preview Executed handler then takes the image and marks the event handled. Both handlers check for `ApplicationCommands.Paste` so they leave other commands alone. If `GetImage()` comes back null, the Executed handler returns without handling, and the TextBox's own paste runs as before.

When the clipboard holds both text and an image, the image still wins, as it does today. Tests should cover three things. An image-only clipboard pasted via Ctrl+V, Shift+Insert and the context menu sets the follow-up screenshot. A text-only clipboard still inserts text. The Paste menu item is enabled while an image is on the clipboard.